Every story-list opener in the pop-up manager uses a different, oddly named show method on PopupSkinShipReleaseStoryList: ShowStoryDismissSound2Loading, ShowStoryConfirmSound3Blur, ShowStoryDismissSound0LoopThirdFade and more. Each takes the same Title, Message, OnClose and OnComplete. Because any one of them can replace another and still compile, nobody can tell whether an opener calls the intended one, and reading or reviewing the builder is harder than it should be. All openers should open the pop-up through one common entry point, as the other pop-up builders in the manager do.

Right now each opener in this builder does the same three steps. It creates a PopupSkinShipReleaseStoryList through PopupManager.InstantiatePopup with a template string and a boolean, calls a show method, and adds the result to PopupManager.openPopups. The first and third steps change only in their arguments. The middle step calls a different method in almost every opener, from ShowStoryDismissSound2Loading through ShowStoryConfirmSound5, ShowStoryDismissSound5Overlay and ShowStoryDismissSound0LoopThirdFlash. Every one of them receives Title, Message, OnClose and OnComplete in the same order. A few openers share a variant: OpenNamedStoryList and OpenFilterItemStoryList both use ShowStoryDismissSound2Loading, and three openers use ShowStoryDismissSound0LoopThirdFade.

The trouble is that these names carry no meaning a reader can check. Since they all share one signature, a wrong choice compiles without complaint, and a review cannot say whether OpenEventStoryList should use Sound5 or Sound3Dim. The sibling builders show the same pattern. PopupTakeOver used ShowDialogTop, PopupOptionSns used FadeInNothing and OpenForBase, PopupShopStoneBreakDown used a set of ShowActive and ShowHidden variants, and PopupMultiSelect used OpenChoiceListOrYes and similar. All of those are moving to a plain Open with the same arguments, so this builder should follow.

I am choosing one Open call with the existing argument list over two other options. One is a mode parameter. The other is a lookup that keeps the old variant names. Either would keep the same unverifiable choice, only moved into an enum or a string. Pulling the whole opener into one helper that takes the template string and the boolean is tempting, because the three steps are identical. But the other builders keep one method per opener, and I would rather match them than restructure this file alone. The InstantiatePopup arguments stay exactly as they are. That includes the "com_btn_l_special{0}" and "×{0}" templates, which are passed unformatted, as the existing comment notes for the first.

The real risk is behaviour. The variant names hint at differences in sound, looping, blur, dim, fade and overlay. Elsewhere in the manager, a comment said that switching ShowDialogTop for Open "changes only the display mode, not the data passed". So I should not assume the variants were identical in effect. I still need to check PopupSkinShipReleaseStoryList. It must expose Open taking Title, Message, OnClose and OnComplete. I also need to see whether anything the variants did, such as a sound cue or a visual effect, has to be kept inside Open or dropped on purpose. I also need to find any other callers of the old variants before deciding whether those methods go away.

Two comments need attention. One, near the mst_enemy_skill_id opener, says its variant is also used by OpenMultipliedStoryList and OpenRevenueStoryList. After the change every opener uses the same call, so that note says little; it stays true, though, and I can leave it or trim it later. The "{0}" placeholder comment stays relevant, because it is about the template and not the show call. The other builders changing at the same time follow the same pattern. Some of their own comments about the variants are being dropped, and I should keep this builder in line with them.

A test should pin down what stays the same. For each opener, the pop-up is created with the same template string and the same boolean as before. It receives the caller's Title, Message, OnClose and OnComplete unchanged. It ends up in openPopups exactly once. A further check that OnClose and OnComplete still fire when the pop-up closes or completes would catch any wiring that a variant used to do and Open does not.